When the user selects a picture in picture, it becomes the current graph, but the panels do not change places. The selected picture should take the main position and the old main picture should move into the slot it left. That way the main picture always shows the current graph.

Today the manager keeps m_Panels in order, with index 0 as the main picture. It only reacts to graphs closing, where it drops the matching panel. Selection changes which graph Main treats as current, and opening a later graph no longer makes it current. The panel order, though, never follows a selection, so a selected pip stays small. I subscribe to Main.OnSelectGraph, find the panel whose GetGraphID().m_ID matches, and swap it with the panel at index 0. Swapping, not moving it to the front, keeps every other pip in its own slot.

If the index is 0 or -1, the selected graph is already main or has no panel, so I return. Each panel needs to learn its new index, so I add SetIndex2 to the panel interface. The radio panel's SetIndex2 also has to re-register itself with the video layout so it actually moves. A test should select the pip and check that its panel is now the main one and that the old main sits in the pip's former slot.